BlowEvent uses redundant `base.` qualifiers on StartCoroutine and transform. Related scripts have similar noise: a property name with an unclear non-Latin character, misleading local and field names, and `base.` calls. Clean up naming and style so the code reads consistently, without changing behaviour.

In BlowEvent, OnEnable starts the Blowing coroutine through base.StartCoroutine. After a 0.5 second wait, the coroutine instantiates a copy of blowingEffects at base.transform.position. The class does not override or hide StartCoroutine or transform, so the `base.` prefix adds nothing. Dropping it resolves to the same MonoBehaviour members. The existing behaviour stays as it is: every enable starts another delayed spawn, and DisableEffects acts only on the latest clone. I am only tidying here, not changing lifecycle behaviour.

The same cleanup goes across the related files. The asphalt paver drops its `base.` qualifiers. Content's СanCatch starts with a character that looks like a Latin C but is not, so I rename it to CanCatch and update the catcher that reads it. I also rename teleportObject to movingObject, nodesFounder to nodesByPoint, and LiftVector to liftVector. Any serialized references, reflection or other callers of the old property name still need a search. Tests should confirm that the spawn delay, catch conditions and path lookup behave as before.